The XML loading code in the player info handler walks the config tree with loop variables named `i`, `ii` and `iii`. In the nested level-stats loop it is hard to tell which depth a line works on, and `i` reads like an integer index even though it holds an `XmlNode`. Anyone adding a stat or a config key has to trace the nesting by hand. Please give these loop variables names that say what each node is (a child of the player section, a level entry, a single stat), with no change to what gets parsed or how.

Right now the handler reads the player config section that matches `playerStyle` (the `PhyPlayer` node when the style is `"phy"`). In the first method it loops over that section with `foreach (XmlNode i in item)` and compares `i.Name` against keys such as `MaxLV`, `DefInitLV`, `DefLVRestore`, `ReqLV3`, the `SkillChargeSpeed`, `ShadowCutSpeed` and `HealSpeed` entries, and `Skill`. Each value is parsed with `float.Parse(..., CultureInfo.InvariantCulture)`, and under `Skill` it iterates again with a variable named `skill`. In the second method it goes three levels deep with `i`, `ii` and `iii`: the `Level` node, then the child whose name equals `"Lv" + level.ToString()`, then that level's stat nodes `Atk`, `Hp`, `Pdef`, `Mdef`, `CRate`, `CDmg` and `Exp`.

Nothing is broken at runtime. The issue is readability. `i` is the usual name for an integer counter, so `i.InnerText` is jarring to read. In the level method, `ii` and `iii` only describe how deep the loop is, not what the node holds. That makes a misplaced branch or a wrong depth easy to overlook. The `skill` loop shows the naming I want: name the variable after what it holds.

I'll use `node` for a direct child of the style section in both methods, since those children are mixed config keys and have no more specific shared meaning. In the level method, `levelNode` is the `Lv<n>` entry and `stat` is each attribute under it. I thought about pulling out helpers, for example a dictionary from node name to setter, or `SelectSingleNode` with an XPath in place of the nested loops. That would be a real restructuring, though. It could change behaviour when a key appears twice (the loops currently let the last match win) or is missing, and it would make the change much harder to review. A rename keeps every comparison, every parse call and the culture handling exactly as they are.

Edge cases are all about scope. `node` must not shadow another local or field in either method, and `skill` stays as it is inside the `Skill` branch, so it cannot collide. I need to rename every use inside each loop body, including the inner `foreach (XmlNode skill in node)`, or the code won't compile. The compiler will catch any reference I miss, which makes this fairly low risk. The other style branches further down in these methods probably use the same `i`/`ii`/`iii` pattern, and I should look at them so the naming stays consistent across styles.

The same cleanup is going into a few other files alongside this one. In the monster class, `useCage` becomes `assimilatedLight`, the amount of caged light it takes in each time. In the super buff preview builder, `obj` becomes `preview`. I have to keep the comments next to those renames accurate. For example, the preview's name still has to match its `pickList` index, because `ClickSuperBuffPreview` parses that name back.

For testing, the behaviour to pin down is that loading a known XML config gives the same values as before. For the phy style, `currMaxLightValue` and `defMaxLightValue` should both equal `MaxLV`, `currReqLV2`/`reqLV2` and `currReqLV3`/`reqLV3` should match their nodes, and for a given `level`, `atk`, `maxPlayerHp`, `pDef`, `mDef`, `cRate`, `cDmg` and `nextLevelExp` should equal that `Lv` entry's values. A decimal value such as `CRate` is a useful case, because it checks that the invariant-culture parsing is still in place.